The About dialog still reads "SP Driver", "Ver. 2.01 SP8 -C2 Beta1", an empty build date and "WelleRio Copyright (C) 2012". Update it to show the current touch driver's name, version and build date, plus the connected device's firmware, so users and support see accurate details.

In the English branch of this form's setup, the code loads the ResourceManager for "ObdaNor.Res.LangStr.en" and localizes the title and OK button from it. The four information labels, though, get hard-coded literals, and they are stale: Label_SoftwareName reads "SP Driver", Label_Version reads a 2.01 SP8 beta string, Label_Date is just "Build Date: " with nothing after it, and Label_Company carries a 2012 copyright. I'll set the name to "Touch Driver", the version to "Version :SP12T" and the date to "Build Date: 2014-10-27  9 pointT".

For the last label I use the live firmware value instead of a fixed copyright line. DriverForm.firmwareValue is the obvious source, since this dialog already reaches into DriverForm for its resource assembly. I'm not moving these strings into the resource file. The other label literals stay hard-coded. I still need to check how firmwareValue is declared and when it gets filled. If the device hasn't been read yet, it may be null or empty, and the label would then show blank. A check should confirm that the About box shows the new strings and the firmware value after a device has been read.